The Container widget class no longer lines up with the rest of the model layer. Its collection metadata still uses the type from the BridaNia.Model.Implementation namespace, while sibling classes such as ReferenceParameterArgument now use the ServiceStudio.Model one. It also imports namespaces and aliases that no longer fit, including the BridaNia-prefixed C5 namespace. It lacks the per-class property-list storage and the OnClick backing storage that related widget and node classes declare. Container should build against the current model types and behave like its siblings, so that OnClick and the child-collection queries keep working.

Container describes its children through three things: GetCollectionsThatMayHaveChildrenOfTypeDirectly, the ChildCollections property and the static OnClickCollectionMetadata. All three are typed as BridaNia.Model.Implementation.CollectionMetadata. The rest of the model is moving to ServiceStudio.Model.CollectionMetadata. ReferenceParameterArgument's Kind.Children now returns that type instead of ServiceStudio.CollectionMetadata. An override whose return type differs from the base signature will not build. So I will retype both overrides and the static field to global::ServiceStudio.Model.CollectionMetadata.

The OnClickCollectionMetadata initializer calls the constructor with a long list of named arguments. I want to keep all of them exactly as they are: containsSingleChild true, usedInDow true, childStorageLocation "All", the ContainerOnClick.Kind access kind, and so on. The cast to BridaNia.Model.Implementation.CollectionIndex and the literal 113 also stay. The doc comment says 113 must match the literal used elsewhere in the class, so I must not renumber anything. I still need to check that the ServiceStudio.Model constructor accepts the same parameter names and still takes a CollectionIndex from that namespace. If it does not, every generated call site will break the same way.

Next are the usings. I will replace BridaNia.C5 with C5, probably because the collection library is now referenced under its own namespace, and I will confirm that. I will drop ServiceStudio.Model.Impl and the Frontend alias for ServiceStudio.Model.UI.WebOrTabletWidgets. They are probably unused here, or that namespace no longer resolves. Before removing them I will check that nothing in the unseen parts of the file still refers to Frontend or to a type that only Impl supplied. Otherwise the cleanup turns into a compile error.

Related classes are gaining their own storage for property descriptors: specificProperties, inheritedProperties and propertyCollection, as lists of IPropertyDescriptor. ExecuteTutorialBlock and ReferenceParameterArgument keep all three static. AbstractTopLevelWidgetWithParentEditRecord makes two of them instance fields. Container is sealed and its descriptors are per type, so I will declare all three static, like ExecuteTutorialBlock. I will also check that the code that fills these lists is written so a shared static list is not built twice in an inconsistent way. OnClick is a single-child collection, so Container also needs an instance backing field for the ContainerOnClick child, _onClick. The IParent<ContainerOnClick> implementation and the OnClick accessor can then read and write it.

The alternative would be a type alias that maps the old BridaNia name onto the new type. That would hide the mismatch in this one file while its siblings spell the type out in full. Using the fully qualified global name, the way the other files now do, keeps Container consistent with them and avoids clashes between the two CollectionMetadata names while both namespaces are still imported elsewhere.

The main test is that the project compiles. After that, a test should confirm that ChildCollections on a Container still includes OnClickCollectionMetadata with index 113 and the name "OnClick". It should confirm that GetCollectionsThatMayHaveChildrenOfTypeDirectly still returns the same collections for AbstractWidget and for ContainerOnClick. And it should confirm that adding a ContainerOnClick through IParent stores it in the new backing field and reads it back through OnClick. A small check that the property-descriptor lists come out the same on repeated access would also catch mistakes in the static caching.